The menu page's developer and options rows are inconsistent in where they send the player and where their output lands. "Give feedback" and "Send screenshot" go through a separate surfaces route. "Decorate" opens a decorate page rather than the decor catalogue. "Record clip" saves clips under a random name like clip-1234. It also closes pages twice when it starts.

What's wanted: Decorate opens the decor catalogue. Feedback and screenshot rows open the feedback flow, the screenshot row with a screenshot attached. Clips are recorded into the reports' files folder, and the pages close once when recording starts. This keeps captures together with reports.

Today the Decorate row, shown only when controller.DecorateOpen, calls OpenDecoratePage. The feedback row calls Surfaces.OpenFeedback() and the screenshot row calls Surfaces.OpenShotSend(). The record row builds a name from "clip-" plus UnityEngine.Random.Range(1000, 10000). If ClipRecorder.Start returns true, it calls both CloseAllPages() and ClosePages(). A random four-digit name can collide and isn't tied to any report. The screenshot path is also split off from the feedback flow, so a shot and its note can't travel together.

I point Decorate at OpenDecorCatalogue. I point the feedback and screenshot rows at OpenFeedback() and OpenFeedbackWithScreenshot(), so the screenshot row reuses the feedback flow instead of a parallel surface. For clips I pass CaptureReports.FilesFolder and a null name to ClipRecorder.Start, which I'm changing so that a null return means success. Presumably a non-null return is an error, and the recorder picks its own file name in that folder.

Getting the return convention backwards would flip the close behaviour, so the "== null" check has to match ClipRecorder's new signature exactly. I drop the extra ClosePages() call. I should still check whether CloseAllPages already covers what it did. The Stop branch is unchanged. OpenFeedback, OpenFeedbackWithScreenshot and OpenDecorCatalogue need to exist on this class or elsewhere. Any other callers of the old ClipRecorder.Start(string) and of the Surfaces methods need a look.

Tests should pin down three things. A successful start writes into CaptureReports.FilesFolder and closes all pages once. A failed start leaves the pages open. The screenshot row opens feedback with an attachment.